Provider definitions do not agree on what their members are called. The same identifying name is read as ProviderName in some places, as ExtensionName in the FastCGI provider, and through an unclear member called mrq in discovery code. Descriptive members also go by different names from one provider to the next. This makes it hard to write code that works the same way for any provider, and easy to read the wrong member. Every provider should expose its name and its descriptive properties under one consistent set of member names.

This file reads a provider's name in five places. When a provider is set up, the code uses it to decide whether a local provider is created directly or wrapped in an XmlConfigProvider named "DorvoDex.<name>". The CannotCreateObject errors format it into their message. DescribeSource uses it to choose a description: database providers whose path is not fully qualified get the connection string with the password stripped, and the "manifest" provider, matched case-insensitively, gets "manifest xml hidden". All of these go through ProviderName, on either providerInfo.Application or providerOptions.ProviderKind. That name is being unified as Name, matching how the provider classes declare their own name.

I could leave ProviderName in place as a forwarding alias, but then there would still be two names for one value, which is exactly the problem. So I rename the member and update every caller. The values returned must stay the same. The wrapping decision, the comparison against "manifest", the IsDatabaseProvider check and the error text should all behave as before; only the member they read changes. Other callers move with this file. AreSameTarget compares two entries' provider names. Discovery matches a store by provider name. Settings lookup errors report the name. The logging code probably should now read the name through ProviderKind.Name rather than going through Factory. Provider classes such as the FastCGI, archive, metakey and declared-manifest providers rename their overrides to the shared names. Some members change more than the word "name", for example RootPath or DefaultPath becoming SiteName, so each override still needs a look to confirm it maps onto the right base member.

Tests should check three things. DescribeSource still strips the password for a database provider with a connection-string path. It still returns the hidden text for "manifest" in any casing. The CannotCreateObject message still carries the provider's name.